In the level panel, the local variables in SetProgress and OpenStoryDialogue have names that do not say what they hold. The title sprite name is called "num", the one-based map number is called "added", the PlayerPrefs key is called "how", and the story index read from it is called "value". Anyone reading these methods has to trace every use to work out what each variable means. Give these locals descriptive names so the methods explain themselves. Nothing the player sees should change: the same sprite, label text, story text and saved progress as today.

SetProgress starts with the string "MapTitle", appends Dplayer.PlayerLocalLeve.Map + 1, and assigns the result as the sprite name of Progress/TitleSprite. It then writes Leve + 1 into the child Label. The comment already explains the one-based offset. Even so, the names "num" for a string and "added" for a map number actively mislead, so I'll rename them to titleName and map. The name "leve" already fits the data it holds, so it stays as is.

OpenStoryDialogue reads an int from PlayerPrefs under the key "StoryMap". It returns early unless Leve is 0 and PPlayerLeve.Map equals the stored int. Otherwise it uses the int to index into the Stories array, then increments it and saves it back. The stored value acts both as the next story to show and as the map the player must be on, so storyIndex reads better than "value", and storyKey better than "how". I'm deliberately not changing the persisted key string, because renaming it would orphan saved progress on existing installs.

This is purely a rename. I'm not restructuring the logic, for example by building the sprite name with string interpolation or pulling the key into a constant. A plain rename is trivially reviewable and matches the cleanup style used elsewhere, such as naming things Player, Conf and NewGun in other scripts. The existing comment warns that a map index past the seven stories would throw. That risk is unchanged and should be handled on its own terms rather than hidden inside a rename.

Every use site has to be renamed consistently. In SetProgress that means the concatenation and the spriteName assignment. In OpenStoryDialogue it means the GetInt call, the Map comparison, the array index, the increment and SetInt. Nothing outside these methods refers to these locals. For verification I'd check that Map 0 still shows "MapTitle1" and label "1" when Leve is 0. I'd also check that the story dialogue still shows once per map on the first level and that the "StoryMap" pref advances by one.